The dispatcher and the classes around it refer to the program's root through a nested namespace-and-class path: Overlord.Overlord, plus aliases such as Overlord.EventManager and Overlord.Util. The aim is for the root class Overlord, EventManager and Util to be reachable by their plain names. That keeps call sites short and consistent, and it lets every file compile against the flattened layout.

Right now LocalEventDispatcher opens with an alias that maps EventManager to Overlord.EventManager. DispatchEvent calls Overlord.EventManager.TriggerEvent directly. The sound gates read Overlord.Overlord.MusicToggle and Overlord.Overlord.SoundsToggle, and the Facebook logout passes Overlord.Overlord.LogoutType.FACEBOOK. The root class Overlord is becoming a top-level class. EventManager and Util are probably moving out of the Overlord namespace too, since InstructionsManager drops the same aliases and Payments already uses EventManager and Util bare. Once that happens the doubled Overlord.Overlord path no longer resolves, and neither do the aliases. I'll remove the alias and write EventManager, Overlord.MusicToggle, Overlord.SoundsToggle and Overlord.LogoutType directly. Keeping the alias in place wouldn't help, because its target no longer exists. The doc comment's mention of Overlord.EventManager.TriggerEvent should also become plain EventManager.TriggerEvent.

Behaviour must stay exactly the same. Music requests are still dropped, not queued, when MusicToggle is off, and one-shot sounds are dropped when SoundsToggle is off. Both toggles default to on through PlayerPrefs. Other files that still use Overlord.Overlord or the aliases need a sweep, because any one left behind breaks the build. A test should pin down a few things. PLAY_LOOP_SOUND reaches listeners only when the music toggle is on, and PLAY_ONE_SHOT_SOUND only when the sounds toggle is on. The Facebook logout hands LogoutType.FACEBOOK on as the payload.